The reflection lookup for GetLastWallpaperPreview uses lambda parameters named `method` inside the initializer of a local also called `method`. Readers can't easily tell which is which. Rename the lambda parameters so the lookup reads clearly, with the same overload choice as before.

Right now the lookup takes the public instance methods on the plugin's type and keeps those named GetLastWallpaperPreview. It orders them so that an overload with a single non-string parameter comes first, then takes the first match or null. Both lambdas call their parameter `method`, and the result goes into a local also named `method`. This probably compiles under current shadowing rules, but a reader has to work out which `method` each expression means. Some analyzers or older language settings may also flag it.

I'm only renaming the lambda parameters, to `candidate`, because that is what each one is: one candidate overload being filtered and ranked. The local keeps its name, since the null check and later use depend on it. Name comparison, ordering key and FirstOrDefault stay the same, so this is behaviour-neutral. Any existing test of overload preference, for example preferring a non-string single parameter over a string one, should still pass as it is.